When a distributed mutex wait is told by the server that this same client already owns the lock, for example through a session that has not yet expired, the retry takes the local semaphore a second time while re-entry is disabled. The count then stays held twice, which can block later waits or releases. Both the synchronous Wait and WaitAsync should retry without holding the semaphore more than once.

In both Wait and WaitAsync, the loop takes _semaphoreSlim on each pass. When the server's error names this client as the owner, meaning getResult.Error.Owner?.Card?.OwnerId equals _coreClient.ClientId, the code logs "trying to get {MutexName} again" and continues. When IsReEntryDisabled is true, the next pass acquires the semaphore again without ever giving back the first count. The existing comment even admits the count ends up held twice. I'll release the semaphore right before the continue in that branch, only when re-entry is disabled, so every pass holds exactly one count. I'll change both the sync and async paths the same way and update the comment to match.

I'm not changing the loop to skip re-acquisition on retry, because that would mean restructuring where the semaphore is taken. Releasing at the point of continue is local and matches the loop's shape. I still need to check that the re-entry-enabled path doesn't take the semaphore per pass, so it needs no release. A test should simulate a self-owned error followed by success with re-entry disabled, then confirm that a later release and reacquire doesn't deadlock.